Exporting function and function-block signatures drops variables declared in the object's own source, so outputs come out incomplete. Separately, the check for whether an object can be modified treats it as unmodifiable unless deletion, text editing and renaming are all allowed. Objects whose text can be edited should count as modifiable. Exports should include every variable that belongs to the signature.

The modifiability check calls HasFlag with Delete, ModifyText and RenameIdentifiers combined. HasFlag is true only when all three bits are set, so the negated test returns true whenever any one bit is missing. An object that allows text edits but not deletion or renaming is then handled as unmodifiable, and the comment above the test misstates this. What matters here is whether the text can be changed, so I test ModifyText alone. The IsPidRetainGVL exclusion stays as it is. The comment needs rewording to match. A test should cover an object with only ModifyText set, which must now pass, and one without ModifyText, which must still return true.

For signature export, SourcePositionGuid comes from selectedVariable.SourcePosition.ObjectGuid. The function and function-block branch writes a variable only when that guid is Guid.Empty. Variables declared in the object's own source carry a non-empty guid, probably the object's own, so they are skipped. I keep the empty-guid case and also accept a guid equal to selectedSignature.ObjectGuid. Variables from any other source stay excluded. I update the comment at the assignment to say the same. A test should export a function block with locally declared outputs and confirm they appear, while variables from another object's guid stay out.